Saving an invoice writes three journal entries (tax, discount and commission), each with two detail lines. Today every line delete and every line insert commits on its own. If a save fails partway, an entry can be left with some old lines gone, or with only one of the two new lines, and that voucher no longer balances. For each entry, the line changes should commit as one unit: the entry keeps either its old lines or both new ones. A sibling form that writes the same entries needs the same behaviour.

In each of the three sections of the save, the header goes through the LINQ context `db`, and `db.SubmitChanges()` runs first so that `gdhead_ID` is filled in. The detail lines then go through `db_i`, which is a separate helper. When the entry already exists, a loop walks `T_GDDETs` and calls `S_T_GDDET_DELETE` for each old line. Every pass through that loop wraps the call in its own `StartTransaction`/`EndTransaction`. After that, the two `S_T_GDDET_INSERT` calls are also wrapped one by one. The result is a separate commit for every statement. An exception after the first insert leaves one line on the entry, and an exception during the deletes leaves the old lines partly removed. The existing comment even says the two lines "are not committed together".

What I want is one transaction per entry on `db_i`. It must open before the first statement that touches lines. On the new-entry path that is straight after `db.SubmitChanges()`. On the update path it is just before the delete loop. I will drop every inner Start/End pair and every Start/End between the two inserts, so the deletes and both inserts sit in the same transaction. Each branch of the if/else then opens exactly one transaction, and the single `EndTransaction` that follows the second insert becomes the only commit for that entry. I still need to check that this closing call really is there after the second insert in all three sections, since it is the one I am relying on. I will also rewrite the comment in the tax section to say that both lines commit together with the deletes.

I could instead put a single `StartTransaction` before the `if`. That does not work, because the header's `SubmitChanges` runs on a different connection, and `gdhead_ID` only exists once that submit is done. Pulling the header into the same transaction would mean changing how `db` and `db_i` share a connection, which is a larger change. So the header insert or update stays outside the transaction. That leaves a remaining gap: a header can exist without lines if the line inserts fail. The goal for now is narrower, so that an entry's lines are never half-replaced.

There are some edge cases. If `T_GDDETs` is empty on the update path, the transaction still opens and the inserts run inside it, which is fine. The comment notes that the deletes go through the stored procedure and do not shrink the collection, so indexing stays valid. I need to look at what happens when a statement throws between Start and End. That means checking whether the surrounding handler or `db_i` rolls back, and what the `true` argument to `ExecuteNonQueryWithoutCommit` means. Otherwise a failed save could leave an open transaction on `db_i`, and the next section would call `StartTransaction` on it. The sibling form that uses `database` has the same per-statement pattern in its tax and discount sections, and it gets the same restructuring.

While in this file, I will also tidy `convertToUnicode`. It builds the two bytes of the char by hand, low byte then high byte. `BitConverter.GetBytes(ch)` yields the same two bytes on a little-endian machine, and it states the intent more directly. The output format does not change: the high byte is printed first, so 39 06 gives "0639". A lone surrogate still produces its own code unit.

Tests should pin down four things:
- Re-saving an existing invoice leaves exactly two lines under each of the tax, discount and commission headers.
- A failure forced on the second insert leaves the old lines in place, with no single new line.
- A first-time save creates both lines.
- `convertToUnicode` returns "0639" for U+0639 and the code unit's own four hex digits for a lone surrogate.